The image service client builds its request URLs by filling placeholders in query strings, and nearly every argument is wrapped in a cast to String or int even when the value is probably already that type. The casts add noise, trigger redundant-cast warnings, and make it harder to see which conversions actually matter, such as enum codes that must go out as numbers. I'd like the unnecessary casts gone so only the meaningful conversions stay visible. The URLs sent to the server must not change in any way.

Every method in this class builds a relative page string with placeholders like {patOtherID} or {width}, fills each one through ReplaceValue, and appends the result to this.Ocean.BaseURL. Today almost every argument passed to ReplaceValue has an explicit cast: (String) on IDs, names, analysis_name and the result of DataHelpers.ToUTCDateString, and (int) on width, height and imageType. Those variables are probably already declared as string or int, so the casts do no work. They clutter every call site and hide the few casts that do matter.

The casts that matter are the ones on tpCode, info.TimepointCode and entityType. Those are probably enums, and the (int) cast makes them go into the URL as their numeric value rather than their name. I keep those casts. The rule I apply is to remove a cast only where the expression already has the target type, so overload resolution and formatting stay exactly as they are.

The riskiest spot is imageType, in both its parameter form and info.ImageType. It sits right next to tpCode, which is an enum, so I need to confirm its declared type before dropping the (int). If it is an int, removing the cast changes nothing. If it were an enum, the call would hit a different ReplaceValue overload, or an object overload that calls ToString(), and the URL would carry the enum name instead of its number. That would quietly break GetImage, GetImageInfo, GetImageCephData and GetImageCephMeasurements. I check the same thing for width, height, and the ID parameters such as toothChartViewId, recID and imageTypeCode. I also check that DataHelpers.ToUTCDateString returns string.

I also need to look at the ReplaceValue overloads themselves. If there are separate string and int overloads, an argument whose static type already matches binds to the same overload with or without the cast. If there is only an object overload, the cast never mattered for binding, and the result depends only on ToString(). That stays the same for strings and ints. A string argument that is null has the same runtime value whether or not it is cast, so null handling in ReplaceValue is unaffected either way.

Nothing outside this class should need to change, because method signatures and the generated query strings stay the same. I am not touching URL escaping, the BaseURL concatenation, or anything else in the request pipeline. This is purely a readability and warning cleanup, and I keep it narrowly scoped so any behavioural change would stand out.

A useful test builds the URL for each affected method with known inputs and compares the exact string against the expected one. That is easiest if the request can be intercepted or the page-building step can be isolated. The cases that most need to be pinned down are an imageType value and a tpCode value, checking that both appear as integers. Width and height should appear as plain digits, an ID with ordinary characters should pass through unchanged, and the tpDate in AddTimePoint should keep its UTC date format. If the same inputs produce the same URLs as before, the cleanup is safe.